The fake scale used in the TozinLabel tests gives no way to tell how many client connections are currently open. Because of this, a test cannot confirm that the engine's own connection is gone after its adapter is stopped. The test then races with that leftover connection, which may still read invoices. The fake needs to expose a live count of open connections.

Right now the fake scale accepts each TcpClient in its listener loop and adds it to `clients` under `sync`. A thread per client runs `Serve`, which closes the client when the session ends. Nothing records whether a session is still live: `clients` only grows. The config test stops the engine's adapter through reflection and then expects the scale to be driven by a second connection. It cannot tell whether the engine's connection has really closed or whether it reconnected and will keep reading invoices.

I'll add a public int field, `Open`, next to `DeviceNumber`. It goes up under `sync` when a client is accepted and down under `sync` after `client.Close()` in `Serve`. I'm not using `clients.Count`, because that list never shrinks. With `Open`, the test can stop the adapter again and again until `WaitFor(() => Open == 1, 5)` holds. At that point only the test's own connection is left. The counter has to go down only after the close, on every way out of `Serve`, or it will drift.